The main window duplicates FormUpdate's logic for working out the product name: take the AssemblyInfo product, or fall back to "BuildSidekick". It uses this for its title, the About menu item, registration prompts and licence messages. The logic should live in one place so these texts never drift apart.

The main form has a private static ProductTitle. It reads AssemblyInfo.AssemblyProduct and returns "BuildSidekick" when that is null or empty. FormUpdate already exposes an internal static ProductName that, according to its doc comment, does the same and also serves FormAbout. Having two copies invites divergence. Rather than making ProductTitle internal and pointing FormUpdate at it, I'll keep the one that other forms already share and delete ProductTitle. Every caller moves to FormUpdate.ProductName. That covers the window Text in the constructor, the Blocked branch, the registered and trial title formats, OfferRegistration, the license dialog title, the stored-license message and the project title fallback. It also covers the "&About ...…" menu item built in this partial class file. The ProductName comment should now mention the main window too.

I'll do the same kind of deduplication for OneLine. The Errors/Warnings pane's private copy goes away, and FormProjectOutput's version becomes internal. I should check that FormProjectOutput.OneLine turns line breaks into spaces the same way the removed copy did. A test should pin down that the title and the About text show the assembly product, or "BuildSidekick" when it is empty.